In the UcOne client channel, the static JSON settings field has a name, `_enhancedSet`, that says nothing about what it holds. Nearby code has the same problem with a lambda parameter named `Self` and with single-letter lambda parameters. These names make the code harder to read. Give them descriptive names without changing behaviour.

`UcOneChannel` keeps a static `JsonSerializerSettings` with `TypeNameHandling.None`. Its static constructor adds a `NotificationJsonConverter` to it, and incoming frames are deserialised into `NotificationPacketDto` with these settings. The field is called `_enhancedSet`, which is unclear and hides that it is simply the serializer settings for this channel. I am renaming it to `_serializerSettings`. Its two uses, the converter registration and the `DeserializeObject` call, change to match. The name stays private and static, so nothing outside the class refers to it, and behaviour stays the same.

The same cleanup goes into related files. The disconnect lambda passed to `_channelLocker.UpdateObject` names its channel parameter `Self`, which reads like a keyword, so it becomes `channel`. The LINQ chain that builds `NotificationsMap` uses `a` and `b` inconsistently for the same kind of item, so it becomes `type` and `entry`. I am only renaming, with no logic change, so no new test is needed. The existing notification deserialisation tests should still pass and will confirm the converter is still registered.